The content-stream helpers in WindowScope have names like JoinCommand, DisableQueue, HideGroup and EditAddin that say nothing about the PDF operator each one writes. That makes widget and annotation appearance code very hard to read and review. Each helper should be named after the operator it emits.

Appearance code for form fields and annotations clips to the area inside the border. It does this by calling WindowScope.JoinCommand with the inset rectangle and a trailing 0, then WindowScope.DisableQueue. Going by the comments about clip areas, the first call writes a rectangle path with a rotation argument and the second makes that path the clip. Nothing in either name suggests this. The same problem runs through the other helpers: BuildAssistant and ChangeEmulator write move-to and line-to, ShowContext closes the path, HideGroup and EnableIcon set the stroke colour space and colour, DisconnectContext and RemoveDisk set the fill ones, OpenComponent sets line width, ChangeReference strokes, and EditAddin applies a transform.

I'm renaming the helpers in WindowScope itself rather than adding wrappers, so every call site reads as the operator it produces. In this file the change is JoinCommand to WriteRotatedRectangle and DisableQueue to WriteClip. The arguments and behaviour stay the same. Every caller in the forms and annotations code has to move to the new names at the same time. Rendering tests should confirm that the appearance-stream bytes are identical before and after the rename.